Our server-side test suite checks that a trader-level password reset reaches the server and is saved to the users file. The matching institution path has no such coverage. In that path, an institution admin sets a new password for one of their dealers. A regression there would go unnoticed. We want an end-to-end test showing that the dealer reset succeeds, the UI gets the success reply, and the new password is persisted.

The existing test drives a trader password reset through the server session. It waits until TraderPasswordResetVM.txtReply shows the reset message, then checks that the users file holds the new credentials line. Nothing similar exercises DealerPasswordResetVM. That is the path where an institution admin, logged into the INST server kind, resets a dealer's password. I'll add a parallel fact. It seeds the session with an InstAdmin user (20000, 200, Inst@123), connects as INST, and authenticates with EAuthenticationINSTRequest. It then asserts a zero ReplyCode on the 4010 response. The test needs a using for CommonFrontEnd.ViewModel, since DealerPasswordResetVM probably lives there and not under Login.

The view model probably reads InstId and DealerId from UtilityLoginDetails.GETInstance, so I set both to match the logged-in admin. The reply, however, still lands in the static TraderPasswordResetVM.txtReply. I also reset btnChangeDefaultPasswordEnabled beforehand so leftover state from the trader test doesn't leak in. That shared static state is worth confirming in the view model. The test calls ResetPassword with an empty old password and a matching new/confirm pair. That is the admin-sets-password case. It then pins two things. The reply text must be exactly "Dealer Password Reset Successful". The users file must contain "20000,201,Deal@999,InstDealer", which proves the server persisted the dealer's row under the institution with the right role.